The app's startup wiring no longer compiles. Once a presentation namespace under the WPF project is in play, partially qualified references such as `Sunum.Ayarlar.AyarYayini` bind to the wrong `Sunum` and fail. The platform order registration also passes the settings delegate under a parameter name the constructor probably no longer accepts. The registration must build again and behave exactly as before.

In `PlatformKayitlari` I register the platform order engine with a settings delegate, passed as the named argument `ayarOku`. The same delegate is built a second time inside `MutfagaGonder` for `PlatformOtomasyonu.MutfagaGonderAsync`. Both resolve `Sunum.Ayarlar.AyarYayini` with a partial namespace path. Elsewhere, files are starting to import a `VelnoZo.WPF.Sunum` namespace. `QrMenuGorunumu` already needs `global::` to reach `VelnoZo.Sunum.YonetimPaneli`, which shows that a bare `Sunum.` prefix is ambiguous here. I could write `global::VelnoZo.Sunum.Ayarlar.AyarYayini` in both places. Adding `using VelnoZo.Sunum.Ayarlar;` and naming just `AyarYayini` is shorter and reads like the other imports at the top of the file.

The named argument has to become `ayarlar`, probably to match a renamed constructor parameter. I should check the constructor signature to confirm the name. Nothing changes at runtime: the same `AyarYayini.Guncel` is read lazily on each call, and the `ModulAcik` and `MutfagaGonder` wiring stays as it is. The test that matters is that the project builds and that the engine still picks up current settings from `AyarYayini` after they change.